Each time the active-time counter is zeroed after a report, any time not yet making up a whole second is thrown away. When reports come often, these leftovers add up, so active time is under-reported and short spells of activity may never show up. The unreported fraction should carry over into the next count.

Right now ZeroCounter clears m_totalMilliseconds outright. For a running interval, it then moves m_intervalStart up to CountedEnd(now), or restarts from now after a clock change. The time counted so far in the running interval is skipped without ever being added to the total. Reports probably deal in whole seconds, so whatever part of a second was never reported is lost at every zero. I want to fold the running interval into m_totalMilliseconds with CountedMilliseconds(now) before moving the start. Then I keep only m_totalMilliseconds % 1000, so the whole seconds already reported are still dropped. When m_timeWasChanged is set, the count cannot be trusted, so I zero it fully as before, and the interval restarts at now.

The doc comment needs to describe this. A test should take about half a second, check that GetTotalTime reports nothing yet, and zero the counter. After roughly another 600 ms, GetTotalTime should report something, which can only happen if the first half second was kept.